Several player-facing systems are not wired into the core game flow. The no-purchase (child) mode lives only in memory: it is lost when the app restarts and can disagree with the child mode in the app config. Eggs the player has banked are written to the save but never restored on load, so they vanish after a restart. Winning a level grants no victory chest, so the chest room never fills from play. Other code also has no simple way to ask whether the player is in an event level. All of these should work.

Today `NoPurchaseModeOn` is a plain static auto-property. It starts false every session and knows nothing of `MergeDragonsAppConfig.CHILD_MODE_ON`, so the two flags can drift apart. The load path rebuilds `DiscoveryChain.Discovered` and the camp objects from the player data, but it ignores the `eggBankEggs` list that saving now writes. `LevelCompleted` records the first-time win, increments `TimesWon`, saves the level stats and returns to the world map, and nothing else happens. `InAHomeArea` exists, but there is no matching check for event levels.

I will make `NoPurchaseModeOn` a thin facade over `CHILD_MODE_ON`. The getter reads the config flag. The setter writes both the flag and the "child_mode_on" PlayerPrefs key, so there is one source of truth and it persists. I prefer this to keeping a separate backing field and syncing it, because syncing is exactly what drifts. Something still has to read the key back into the config at startup. The test base class does that with `PlayerPrefs.GetInt("child_mode_on", 0) == 1`, and the app's own startup read still needs a look. For eggs, I will call `GGEggBankManager.LoadEggsFromSaveData(data.eggBankEggs)` inside the existing `data != null` branch, right after the discovered set. Older saves may carry a null list, so that method should tolerate null; I need to check it.

`LevelCompleted` will award `VictoryChestManager.k_chestPrefab` before the stats save and the world-map load. How the manager behaves when every slot is full needs checking. `InAnEventArea` guards on `CurrentLevel.Data` being non-null before it reads `IsEventLevel`. Tests should pin down that setting the property updates both the config flag and PlayerPrefs, and that eggs survive a save/load round trip. They should also check that a level win puts a chest in `chestsInventory`. The test reset now clears the egg-bank and decision-egg statics so that runs stay isolated.